Three data-flash class definitions in the Unsealed367303 table register lengths that are too short: GaugeSwitch (class 82), xCell0 R_a flag (class 89) and Load Select (class 80). Because each class's chip address plus length bounds the range its conversions search, parameters near the end of these classes fall outside the range. They can be missed on read or write. The registered lengths should cover each class's full contents.

Each AddClass call passes a length to Create, and the comment above says address plus length defines the range the conversions search. Today GaugeSwitch is registered at 19, xCell0 R_a flag at 30 and Load Select at 79. Those sizes are too small for the fields the XDATAClass82, XDATAClass89 and XDATAClass80 tables describe. So any parameter whose offset lies past the registered length falls outside the searched window. The fix is to raise them to 30, 32 and 96. The new value for class 89 then matches Cell0 R_a flag (class 88, 32 bytes), which is its natural twin. The other classes, including Rb_Lo 0 at 30, I leave alone unless their tables show the same gap, and I should check that.

I could instead derive the length from the XDATA tables so this can't drift again. But every class here takes a literal, and changing how Create works touches all of them, so I keep the literals and correct the values. The AfterWriteAFI hook assignment after the classes is unaffected. A test should build this class set and, for classes 80, 82 and 89, confirm that the last field in each XDATA table falls within address plus length. A good check is to resolve that final field through the normal conversion lookup.